KosiManager's Install and Update accept a sourceRegistry argument but ignore it. They always pass the instance field, which is always empty. As a result, callers cannot point a package install or update at a specific registry. The argument a caller gives should be honoured, and the current behaviour should be kept when the caller gives none.

Right now Install and Update both hand this.sourceRegistry to kosilib.Install and kosilib.Update. The existing comments say so: the parameter named sourceRegistry is shadowed by the field, and the field is always empty. So whatever registry a caller passes is silently dropped. The fix is to use the argument when it is non-null and fall back to the field otherwise, which is a null-coalescing choice. In Update the parameter defaults to null, so callers that omit it get exactly the old value. I'd rather not drop the field entirely or assign the argument into it. Writing it into the field would leak one call's registry into later calls on the same instance.

One edge case is an empty string argument. It is not null, so it would be passed through rather than replaced by the field. That seems acceptable, since the field is empty anyway. The comments need updating to describe the fallback. The return values are still only true or exceptions, which is unchanged. A test should check three things. A supplied registry should reach kosilib. Passing null should still pass the field. Two consecutive calls should not influence each other.